The track events no longer fit the reworked camera shake and background music calls, which now want their settings passed in. The epic landing should still shake the camera strongly and briefly, and the end of the intro should still switch to the JapanNature music.

Right now the epic landing calls Shake() on the CameraShaker of "CameraEpicLanding" with no arguments. EndIntro hands AddBackgroundMusicToPlay only the clip name "JapanNature" and then calls PlayNextBackgroundMusic. The other work changing alongside this probably gives both methods extra parameters, or at least makes the defaults unsuitable here. So these two call sites need explicit values, or they will stop compiling or behave differently.

For the landing I pass 0.2 and 1.5. I read these as strength and length, but I still need to check that against the shaker's parameter order. If the second value is a duration, the shake ends inside the 1.8 second stop that RestoreSpeedAfter sets. For the music I pass false. What that flag controls needs a look in AudioManager. The PlayNextBackgroundMusic call right after it stays. I should test that the landing still shakes briefly and that JapanNature starts when the intro ends.